The generated page and user-control classes fetch child controls through the runtime's `HttpRuntime.WebObjectActivator` property. That reference gets in the way of building the project in its current setup. The classes should build cleanly and keep their behaviour. When an activator is registered, each control comes from it so dependency injection still works. When none is registered, the control is constructed directly.

Today each `__BuildControl…` method, such as `@__BuildControlLiteralText` and `@__BuildControlImageButton`, tests `global::System.Web.HttpRuntime.WebObjectActivator` against null. If it is set, it casts the result of `GetService(typeof(...))`; otherwise it calls `new`. The dependency on that runtime property is what I need to break. My guess is that it is not available from the `System.Web` the project builds against, though that still needs a check. I could delete the activator branch and always construct directly, but that would drop the injection path the pattern exists for. Instead I point every builder at a single global type, `WebObjectActivatorStandIn`, with a static `WebObjectActivator`. The shape of each builder, the casts and the fallback to `new` all stay exactly as they are.

The reference carries the `global::` prefix, although a global type would still resolve from `namespace ASP` without it. The other builders need the same swap, including the ones that wrote `System.Web.HttpRuntime` without `global::` and the ones that cast into a local `serviceProvider`. That local cast means the new property has to be convertible to `System.IServiceProvider`. The remaining generated files probably need the same treatment.

A test should cover both paths. With no activator set, controls are built with `new`. With one set, `GetService` receives `typeof(Literal)` or `typeof(Button)`, and the returned instance is the control that gets used.